When a level is won and the horse keeps riding, a collision during the win sequence can still fail the level. The result is that both the success and the failure screens appear, or a won level is lost. The same can happen the other way round in the combined level, where a fail that is already under way can still be followed by a win. The outcome of a level should be final. Once the win starts, later collisions must not fail it, and once it fails, it must not then be won. The stage tests should pin this down.

In GameLevelForHurdles, the fail check looks only at ColliderCounter == 1 and !isGameOver. A hurdle hit after HorseWinAnimationDone is set still starts WaitForLevelFail. GameLevelForAll has the same gap: the fail condition ignores HorseWinAnimationDone. Its win condition also ignores isGameOver, so the win sequence can start after a fail has begun. The fix is to make the two flags exclusive by guarding each branch with the other flag. I prefer this to resetting ColliderCounter or turning off colliders once the level is decided, because it does not change the game's state and it also covers the timer and the tree/carrot fail paths.

In the tests, I ride into obstacles after the win is reached and assert that LevelFailer stays inactive and LevelSuccessful is shown. For the fail cases, I add one that crashes first and then completes everything, and assert that only LevelFailer shows. The wait goes up from 2.5 to 4.5 seconds so that a late success screen would have time to appear and break the test. Alongside this, DialogButton no longer raises TouchUp for a disabled button on the mouse path, and the button test is renamed and updated to expect no ups.